PrepareOutputFileName in the Crystal driver builds its result through a local with an unclear Italian name, and it wraps the StringBuilder chain in redundant nested parentheses. This makes a simple placeholder substitution hard to read. Tidy it with no change in behaviour, as part of a wider readability cleanup of the driver.

Right now PrepareOutputFileName wraps a StringBuilder built from blobstring in two extra layers of parentheses. It chains a long run of Replace calls for each placeholder, from prefix + "IntPar10" and so on through "PrinterCode". It calls ToString into a local named variabile, and only then assigns that local back to the ref parameter. The extra local and the stray parentheses add nothing. They make the chain look like it does more than it does, and the name reads oddly next to the rest of the codebase. I'll assign the chain straight to blobstring and drop the wrapping parentheses.

The order of the Replace calls has to stay exactly as it is. IntPar10 must be replaced before IntPar1, or "@IntPar10" would turn into the IntPar1 value followed by "0". A test should pin that down, along with a custom prefix. The other files are getting similar cleanups: empty try/finally blocks removed, and serv, xc and the misspelled names fixed.